The ant animation script uses cryptic abbreviated private field names for its sprite renderer and path finder references. Anyone reading the per-frame update has to look back at the declarations to work out what they are. The field names should state plainly what each one holds, and the animation behaviour should stay exactly the same.

AntAnimator keeps two private references. `spr` is the SpriteRenderer on the same object and `pf` is the PathFinder found in a parent, and both are assigned in Start. The update logic reads `pf.getSpeed()` to pause animation for non-enemy ants when the speed is at or below 0.1f, then writes the chosen frame through `spr.sprite`. The short names don't say what they are, so I'm renaming them to `spriteRenderer` and `pathFinder`. These match the component types and read naturally next to the public fields `sprites` and `enemy`.

Both fields are private, so the rename can't reach other scripts and Unity serialization isn't involved. That means no prefab or scene data needs migrating. The only places to update are the two declarations, the two assignments in Start, the speed check and the sprite assignment. No logic changes, including the speed threshold, the deltaTime accumulation and the frame clamping. A test or a quick play check only needs to confirm that ants still animate while moving and freeze while stopped, and that enemies keep animating.